The overtime-plan loading code in TimeKeeping still refers to Hr_Employee_Leave_Status through the GARRERIA.HRMBusiness.HR namespace. The status constants now live under GARRERIA.IIBusiness.HR, so the old reference no longer resolves. It should point at the current location so the project builds.

The query that fills the Hr_Plan_OverTime table passes a "Status" parameter whose value is Hr_Employee_Leave_Status.OK. The code names that type by its full path under GARRERIA.HRMBusiness.HR. Sibling TimeKeeping files reach the same constants through HR.Hr_Employee_Leave_Status. The class is now expected under GARRERIA.IIBusiness.HR, so the old path probably no longer points at it. Other files in the group are being moved the same way, so they stay consistent.

I could write out the new full namespace at each call site. Instead I'll use a using alias that maps Hr_Employee_Leave_Status to GARRERIA.IIBusiness.HR.Hr_Employee_Leave_Status. That matches how the related files handle it. It also avoids clashes in files that still import GARRERIA.HRMBusiness.HR, which may hold a type with the same name.

The parameter keeps DbType.String and the OK value, so the query is unchanged. A test should check that the overtime plan still loads only rows whose status equals OK for the chosen month_apply.